The mission-complete screen is out of step with the rest of the game. It still goes through the old lowercase `GameLogic.instance` members (`campaignProgress`, `sessionAudio`, `visualEffects`) and through `ScreenStack.Push`. The campaign screen, mission screen and story screen now use `GameLogic.Instance` with `IniSettings`, `Music` and `Analytics`, and `ScreenStack.PushScreen`. This screen should use the same entry points and keep its behaviour. That covers the first-completion check, the choice between skirmish, title and campaign, pushing the story or mission, and the menu sounds. Otherwise it no longer builds, or it drifts from how every other screen reads progress and drives audio.

Today the screen decides `wasFirstTimeCompletion` in its constructor by asking `campaignProgress.IsMissionComplete(this.id, false)`. It later records progress with `MarkMissionAsPlayed`. Most of its audio handling is a pattern of `sessionAudio.PlaySound`, then `Reset`, then `Apply`; on the next-mission path a `Stop` comes in front instead of `PlaySound`. When it starts a follow-up mission, it pushes screens with `ScreenStack.Push` and calls `visualEffects.Spawn` with the resolved mission, a zero and the carry-over units. None of these match what the neighbouring screens call now. The campaign screen reads mission state through `GameLogic.Instance.IniSettings` (`GetMissionStatus`, `GetMissionFlag`, `IsMissionSeen`). It pushes the story screen with `ScreenStack.PushScreen` and then calls `Music.FadeOut()`. The mission screen asks `ScreenStack.GetTopScreen()`.

So the fix is to move this screen onto the same accessors, one call for one call. Progress reads go to `IniSettings.GetMissionFlag(this.id, false)` and the write to `IniSettings.SetMissionFlag(this.id, false)`, keeping the same id and the same `false` argument. Every `PlaySound` becomes `Music.PlayMusic` with the same sound or resolved music. Each `Reset`/`Apply` pair becomes `StopLoop`/`StopAmbient`. The extra `Stop` on the story path becomes `FadeOut`, which matches what the campaign screen does before a story screen. The spawn call becomes `Analytics.LogMissionStart` with the same three arguments. `Push` becomes `PushScreen` with the same transitions and back actions. I am not redesigning the flow. An alternative would be a small local helper for the repeated "play, stop loop, stop ambient, play select" tail. I am leaving that tail inline so each branch still reads in the same order as before and stays easy to compare.

Ordering is where this can go wrong. `wasFirstTimeCompletion` must still be read once, in the constructor, before `SetMissionFlag` runs in the continue action. Otherwise the screen would flip which success branch it shows. The story path must keep pushing the `StoryScreen` first and then setting the flag. After that it fades out, then stops the loop and ambient, and only then plays the select effect. The pop branches keep pop, then play, then stop, then select. `MissionFadeScreen` is still pushed from the back action only when `nextMission.MaxTurns` has a value.

Some details must carry over exactly. The skirmish check still uses `ScreenStack.GetTopmost<SkirmishScreen>()` and `PopToInstanceAndClearCache`, which are unchanged. The confirm sound still goes with the skirmish pop and the back sound with the title pop. The mission push still passes `Team.Blue` and `0`. The `Audio.PlayOnce(...effects.menu.select)` calls stay as they are.

The comments in the constructor and on the story path still name `MarkMissionAsPlayed` and describe "Stop before Reset". They still describe the intended ordering, but their wording deserves a look afterwards. Other callers of the old `GameLogic.instance` members and `ScreenStack.Push` probably exist in files I am not touching here. A project-wide search is needed so nothing still depends on them.

A test should build the screen for a mission whose flag is unset, then run the continue action and confirm that `wasFirstTimeCompletion` did not change. It should check that the flag is set afterwards. It should cover both the skirmish and title exits for the right sound. For the next-mission path, it should cover `MissionFadeScreen` being pushed only when `MaxTurns` has a value.